In the demo app, the MSR white-list retrieval handler stores its result in a variable named `wellknowns`, which doesn't describe what it holds. Local names like this make the sample code confusing to read. The variable should have a name that matches the data it holds.

In btnGetMSRWhiteList_Click, the handler declares a byte array called wellknowns. It passes that array by ref to msr_RetrieveWhiteList and then hex-formats it into the "Get MSR White List" output line. The name probably carries over from some other handler dealing with well-known data, so a reader could think the wrong data is being printed. Renaming it to whitelist matches the API call and the message. Behaviour doesn't change: the ref argument, the success check against RETURN_CODE.DO_SUCCESS, and the output text all stay as they are.

This is part of a broader cleanup of vague local names across the demo handlers. Other handlers get the same treatment: strIsNGA becomes isNGA, val1/val2/val3 become year/month/day, and catpan becomes clearPan. Since it's a local-only rename, I only need to update every use within this method. There's nothing useful to test beyond confirming the project builds and the white-list output is unchanged.